For municipalities whose code is below 1000 (for example 0106), the school provenance lookup returns the wrong result. A public school in that municipality is labelled "Escola pública fora do concelho" when it should be labelled "do concelho". Both RetornaProveniencia and RetornaProvenienciaV2 should classify these schools correctly, because candidate provenance must not depend on how many digits the municipality code has.

Each provenance branch takes the first four characters of the school's parish code (Freguesia for public schools, Codigo for private ones). It then compares them with codigoMunicipio.ToString(). Parish codes such as '01060101' keep their leading zero, so the prefix is "0106", while the integer 106 becomes "106". The two never match. Any municipality with a code below 1000 therefore sees its own schools as "fora do concelho". Codes with four digits, such as 1303, are unaffected, which is why the existing assertions pass.

The fix is to format the municipality code with the "0000" pattern wherever it is compared, in every public and private branch of both methods. Stripping zeros from the prefix instead would be messier and could mis-match other codes. In the test I add a school with a leading-zero parish code, '01060101' with agrupamento 180001. I then assert that both RetornaProveniencia(106, 180001) and RetornaProvenienciaV2(…, 106, 180001) return "Escola pública do concelho". The existing cases for 1303 stay as a check that four-digit codes still behave the same.